Private fields across the code use an m_ prefix with an underscore (m_columns, m_rows, m_texts, m_client and so on), which does not match the mName style wanted for the project. Fields should read consistently everywhere. The static table reader also treats a doubled quote inside a quoted cell as a literal quote. The table format should stay as simple as documented: a quoted cell may hold commas, and nothing more.

The reader takes the first line as column names and maps each one to its index in m_columns. Every later line becomes a row in m_rows. GetTableValue returns "" when a row is shorter than the header. While splitting a line, the reader appends any character other than a quote inside a quoted cell to the current cell. Inside a quoted cell, a quote followed by a second quote appends a single quote and skips ahead. I am dropping that branch so that every quote falls to the remaining else branch and the cell format is just "quoted cells may hold commas". I am updating the header comment to say so. The same else branch probably means a doubled quote now closes and reopens quoting instead of producing a quote character. Before relying on that, I still need to check the project's table files for any "" inside a quoted cell.

The rename to mColumns and mRows has to cover every use in this class. The same convention applies to Lang (mTexts) and GameServer (mClient, mLost, mInbox), including the Interlocked.Exchange and CompareExchange calls that take mClient by ref. A test should pin down that a quoted cell containing a comma reads as one value, that a short row reads "" for missing cells, and that rowCount counts only data rows.